The export dialogs cannot load their skin images when run outside Windows, for example under Mono on Linux. Image paths are built from the assembly folder plus values read from the layout XML, always joined with backslashes. On those platforms the header background, the title icon and the footer background fail to load, so the panels come up unskinned. The radio-button painting in the export options grid also looks up its column by the name "EXPORT AS", which probably does not match the column's actual name there. Windows should keep working exactly as it does now.

In the layout-loading code, each skinned panel gets its image from Image.FromFile. The path is the directory of the executing assembly, then a literal "\\", then the Background, Icon or footer ChildNodes[0] Background attribute from the XML. On Windows that is a valid path. Elsewhere the backslash is an ordinary filename character, so the file is not found and FromFile throws. The same pattern appears in a sibling form for pnlTitle, sysTitleIcon and pnlBottom. There the comments say a throw skips the rest of that element, so the style settings after it are lost too.

Path.Combine looks like the obvious fix, but it would not be enough. The attribute values in the XML probably contain backslash-separated subfolders themselves, and Combine would leave those alone. So I'll build the full string as it is built now and then replace every '\\' with Path.DirectorySeparatorChar. On Windows that changes nothing. On Unix it also fixes the separators inside the XML value. The assembly directory will not normally contain backslashes on Unix, so rewriting the whole string is harmless. Values that already use forward slashes keep working everywhere. A file whose name really contains a backslash on Linux would break, but I'll accept that. I'm applying the same change to every image load in both forms so the behaviour stays consistent.

In the cell-painting handler, Columns["EXPORT AS"] should become "Export AS" so it probably matches the name the column is created with. Lookup by name may be case-sensitive on other runtimes. If it returns null, the handler throws inside its try block and the custom radio painting never happens. Tests should confirm that the header, icon and footer images load on Linux, that Windows paths are unchanged, and that the Export AS cells draw as radio buttons with no exception.